The four float ad unit id fields (start, level select, car select, finish) are null when unset in code, while a scene leaves them empty. Unset fields should be empty strings either way, so code that checks for an empty id treats every unset unit as absent.

Right now floatUnitIdStart, floatUnitIdLevelSelect, floatUnitIdCarSelect and floatUnitIdFinish are public strings with no initializer. When Unity serializes them from a scene they come through as empty strings. When the component is created some other way, they stay null. The doc comment just below says an empty id gives no value and marks the unit as absent. Any check written for that convention probably compares against empty, and a null would slip past it or throw. The native id arrays next to them already default to empty arrays, so giving these strings a default of "" matches that style. It also makes both paths give the same value. I prefer this to adding null checks at every call site, which I'd still need to find and look at.

A test should build the component without a scene and assert that each of the four float ids is an empty string, not null. It should also check that the absent-unit handling treats them as missing.